After an employer is found and one of its locations is picked in the direct deposit set-up, the switch is created on the back end. Nothing follows in the app, though. The user stays on the location choice and does not see the switch's details. The flow should go on to a details screen for the new switch that lists the income types the app ships, such as Paycheck. The end-to-end mobile test should cover that screen, so the step cannot quietly break.

Today the set-up test taps the set-up button, searches "Acme", opens the select alert, and picks "Acme Manufacturing". It then waits for "2 Harbor Rd", taps the Portland address, waits, and backs out twice to reopen the landing. Its checks are that the search page lists the employer and that the landing lists it afterwards. Nothing in the test expects a screen after the location tap, because the app does not navigate anywhere once the switch is created.

The app side needs a details page that the income source view model navigates to after creation. It gets registered with Shell routing under a route constant on `IncomeSourceViewModel`, so the route name sits next to the code that uses it. It also needs a view-model-to-page mapping so the navigation service can resolve it. I'm following the existing `IncomeSourcePage` registration rather than inventing a separate mechanism.

In the test, "until ALERT" alone is ambiguous now. The first alert (employer choice) and the second (locations) both match it, so I wait on their titles: "Acme" and then "Acme Manufacturing". After the address tap the test waits for the details page and captures a screen. It then asserts that some dump starts with that page and contains `Label "Paycheck"`, which pins the shipped income types. The extra page on the stack probably means four backs instead of two. I'm giving each back and each wait 1500 ms, because transitions seem slower now and a premature back would land on the wrong page. The landing assertions stay as they are. The doc comment gets updated to describe the new step.